The per-thread registry of sites and webs waiting to be disposed in SiteAndWebDispose is a static dictionary that every request thread uses with no synchronisation. When two threads touch it for the first time at once, the dictionary can be corrupted, and the objects it tracks may be lost or never disposed. Access to it needs to be safe under concurrent requests.

Right now the SiteAndWebDisposeThreadCurrentThread getter checks whether mSitesAndWebsInThreads has a key for the current ManagedThreadId. If the key is missing, it stores a new SiteAndWebDisposeThread under that key and then reads the entry back. A Dictionary is not safe to write from one thread while another thread reads or writes it. Two threads arriving at their first Add or Dispose together can both insert at once and break the internal buckets. A reader can also see the table in the middle of a resize. Entries are never removed, so the only risky window is the lazy creation, but that creation can happen on any request.

I'll wrap the check, the insert and the return in a lock on the dictionary itself, and I'll update the field's comment to say so. The alternatives are a ThreadStatic field or a ConcurrentDictionary. Those would change the type or how the buckets are found, whereas a lock keeps the current structure and the thread-id keying. Contention should be small, because the lock only covers a lookup. Any other place that reads mSitesAndWebsInThreads directly still needs a look, so that it takes the same lock. A test should start many threads that each hit the getter for the first time at once. It should check that every thread gets its own bucket and that the dictionary stays consistent.